The timed-event and JSON validation code in MetricsManager is hard to read. The elapsed-time calculation divides by a bare 10000000L, and the timing calls pass a variable called `num`. The editor-only ValidateJSONConversion check uses names like `flag`, `flag2`, `flag3`, `text2` and `text3`, so it takes effort to see which flag tracks a key match and which tracks a value match. I want these names and the constant to say what they mean. Behaviour, logged messages and reported timing values must stay exactly the same, so that analytics data and editor diagnostics do not change.

When a timed event finishes, the code subtracts `gaTimedEventData.startTick` from `DateTime.Now.Ticks` and divides by 10000000L. The result goes into a local called `num`, which then feeds `SetTimingInterval`, either once per entry in `eventParams` or once for the event as a whole. The comment above it already explains that this gives whole seconds, truncated, and that a clock change during the event skews the result. The code itself says none of this. A reader has to count the zeros to see that 10000000L is the number of ticks in a second.

The fix is to name the result `elapsedSeconds` and divide by `TimeSpan.TicksPerSecond`. That constant is 10,000,000, so integer division on `long` still truncates the same way, and the comment's example of 25,000,000 ticks giving 2 still holds. I am not switching to `TimeSpan.FromTicks(...).TotalSeconds` or anything that yields a double. That would change the value passed to `SetTimingInterval` and could round differently. I also leave `DateTime.Now` alone. Moving to UTC or a monotonic clock would fix the skew the comment warns about, but it changes behaviour and belongs in its own change.

Calls to ValidateJSONConversion are only compiled in the editor, because of the `Conditional("UNITY_EDITOR")` attribute. It serializes the parameters with `Prime31.JsonExtensions.toJson`, parses them back with `dictionaryFromJson`, and for each round-tripped entry checks whether its value and its key appear anywhere in the original dictionary. The current names hide which flag is which. I will use `valid` for the overall result, `json` for the serialized text, `jsonKey` and `jsonValue` for the round-tripped pair, `parameter` for the inner loop variable, and `valueFound` and `keyFound` for the two flags. With those names, the branch that pairs "Valid Key" with `!keyFound` and the branch that pairs "Malformed Key" with `!valueFound` can be read directly. I keep every branch condition and message string as it is. This is a naming pass, and people may be searching editor logs for those exact messages.

Some things I notice while renaming but do not change here. The value check matches against any parameter's value, not the value stored under the same key. `valid` is set to false but is probably never read, since the method returns void. Both are worth a separate look, and mixing them into a rename would make it harder to review.

Everything stays local to this file. The variables are method locals, so nothing else refers to them. `TimeSpan` lives in `System`, which the file already uses for `DateTime`, but I still need to confirm the `using` directive covers it.

Tests should pin down that the interval passed to `LogTiming` is unchanged. With a fixed start tick and a known elapsed tick count, for example one just below and one just above a whole second, the value should be the truncated second count both with and without per-parameter entries. For the validator, a dictionary that round-trips cleanly should log nothing. Inputs that break the key, the value, or both should still produce the same three error strings with the same key and value text in them.